The symbol view models in the UI components project do not build. The graduated-symbol view model's colour-ramp code calls a conversion that its start and end colours probably do not support. Some callers probably construct that view model with fewer arguments than its constructor takes. Nearby code passes named arguments and a symbol context value that the called methods and the enum probably do not define. I want the project to compile again, with graduated colour ramps still built from the colours the user picked.

In GraduateSymbolTypeViewModel, two places build an AlgorithmicColorRamp when SelectedColorsTypeIndex is 0: the class-breaks path and the range-rows path that sets MinimumBreak. Both call ToRgb() directly on GraduateColorsViewModel.StartColor and EndColor. Those are probably UI Color values, while ToRgb appears to work on the stored database colour value, so the call probably does not resolve. The most likely fix is to convert each colour with the existing ColorToDbColorValue helper and then call ToRgb. I prefer that to writing a separate Color-to-RGB helper, because going through the stored colour format keeps the ramp's byte order and packing the same as everywhere else. I will change both call sites the same way so the two paths cannot drift apart.

The constructor that takes a font, border colour, border width and a list of IGraduateSymbolDef seems to be called by some code with only dbFacade and a colour. Giving the trailing parameters null defaults fixes those calls without adding another overload. The catch is that Init then gets a null graduateSymbolDefs, and probably a null font. I still need to check that Init handles those values and does not index into or iterate the list.

The same build failure reaches other files. SymbolContext needs a Marker value, because a renderer passes SymbolContext.Marker. The named arguments to SymbolToBitmapImage and RenderSymbolPreview have to match the real parameter names: size, symbolGeometry, symbolContext, pixelWidth and pixelHeight. For tests, I would check that a pure red start colour and a pure blue end colour produce a ramp that begins red and ends blue, which would catch a channel swap. I would also check that the short constructor form builds a view model without throwing.